This file pulls in the CFM.Gameplay.Objects, CFGameEngine and CFM namespaces, which the game probably does not define or use, so it may fail to build. It should compile cleanly. The overlay fill must look exactly the same, with the same colour and alpha.

The file's using directives end with three: CFM.Gameplay.Objects, CFGameEngine and CFM. They probably point at namespaces the AcidRain project does not contain. I still need to search the file to confirm nothing depends on them before I drop them. Other files get the same cleanup, for example the stray using Engine. The full-screen overlay draws blankTexture with new Color(48, 62, 82, (byte)alpha). The comment documents that the byte cast wraps, so 300 becomes 44 and -1 becomes 255.

I am keeping the byte cast so that wrap still happens. I add only a unary plus, which turns the byte into an int and makes it explicit that the int Color overload is chosen. The alpha value that reaches Color does not change. I am not switching to clamping, because that would alter the documented wrap. A check should confirm the build succeeds and the fill stays (48, 62, 82), with alpha 300 still giving 44 and -1 still giving 255.